Building the stream graph with a wrong source or destination pin name quietly connects nothing. The build step still reports success, and the failure only appears later when the graph runs, or never. Tearing the graph down also leaves the two filters the builder holds unreleased, and the finalizer stops the graph and creates a new one on the finalizer thread. A bad pin name should make the build report failure at once. Teardown should let go of every COM object the builder holds, and finalization should do no graph work.

Today `ConnectFilters2Pins` looks both pins up with `DsFindPin.ByName`. It connects only when both are found. If either lookup returns null it falls through without a word, and the comment at the call site admits this. The builder then believes the graph is wired. I want a missing pin to raise an `ArgumentException` that names the parameter at fault, `sourcePinName` or `destPinName`. The call site appears to sit in a try whose catch turns an exception into false, so the build result would finally be honest. I still need to confirm that catch really returns false. When the upstream pin is found but the downstream one is not, `upPin` must be released before throwing, or the early exit leaks it. I prefer throwing over returning a bool from the helper, because the caller already relies on exceptions for its other failures.

`Decompose` stops the graph, removes and releases the filters in it, and replaces `m_GraphBuilder`. But `m_SourceFilter` and `m_DestFilter` keep their own references, which are never released. After a reuse they still point at filters that are no longer in any graph. I'll release both when they are non-null and set them to null, so a second `Decompose`, or code that checks the fields, sees a clean state.

The finalizer calls `Decompose`. That means calling `Stop` and constructing a new `FilterGraph` on the finalizer thread, work that has no place there and may touch COM objects from the wrong context. It should only release `m_GraphBuilder` if it is set. I'll update the doc comment on `Decompose`, which says the finalizer calls it. Tests should pin down two things: a wrong pin name makes the build return false instead of true, and after `Decompose` both filter fields are null.